The screen's cold sting, the frost effect shown when the player is freezing, has no engine-free tests in the client test suite today. I want it covered alongside the distance text and seasonal calendar tests. Two things matter: freezing should switch on and off at different temperatures so it doesn't flicker near the threshold, and the cold strength should ramp linearly between its onset and full bite.

The client test class covers rules that run without the engine: distance formatting and the seasonal calendar. The screen effects' cold logic is pure arithmetic on a temperature, so it fits the same class, and I add an import of the ScreenFx namespace. Its summary comment also gets the cold sting added to the list. I'm assuming the freezing check takes the current temperature and the previous state. It turns on at -4 °C and off at -1 °C, and it keeps whatever state it had in between. The cold intensity is probably a linear ramp from 4 °C down to -18 °C, clamped at both ends. I should check the model's constants before writing the expected values.

The test should pin the hysteresis from both sides. At -5 °C with no prior freeze, freezing is true. At -2 °C it stays false if it was false and stays true if it was true. At 0 °C it clears. For the ramp, -7 °C lies midway between 4 and -18, so the cold value should be 0.5 within three decimal places. At 10 °C, above the onset, it should clamp to zero. I won't test the exact threshold values, because whether those comparisons are strict is a detail I don't want to lock in here.